The Battle class checks entity types against the bare number 5 when it names MoveFood objects and when it keeps them out of the ranking. It also converts angles with the literal 0.017453292. These magic numbers make the intent hard to read and easy to get wrong. The code should say MoveFood and degree-to-radian conversion directly, with no change in behaviour.

Two places in Battle compare `entity.entityType` against 5. One renames the model GameObject to "MoveFood_{id}" when `SystemConfig.IsRenameGameObject` is set. The other skips MoveFood entities when building the initial rank. The comment near the second check already explains that 5 means MoveFood, which shows the literal doesn't carry its meaning. There is probably an `EntityType` enum with a `MoveFood` member. I'll cast `entity.entityType` to it and compare against `EntityType.MoveFood` rather than add another constant. I still need to confirm that the enum's underlying value for `MoveFood` is really 5, or both checks will quietly change behaviour.

The rotation setup multiplies `entity.angle` by 0.017453292f and `SystemConfig.FloatIntRate`. Unity's `Mathf.Deg2Rad` is the same pi/180 conversion, so using it keeps the result equivalent, apart from possible last-bit float differences if the literal doesn't round to the same float as `Mathf.Deg2Rad`. With that, the comment no longer needs to spell out the constant. A test should create a MoveFood entity and a normal one. It should then check that only the normal one enters the ranking and that the rotation sin/cos for a known angle match what they were before.